The method that every dialog calls to fetch translated text has an unclear name, so no call site says what it does. Window titles, radio button labels, description labels and the link message in this dialog all go through it, and so do several other windows. Readers can't tell at a glance that these strings are being localized. The method should be called GetText, the name people expect for a translation lookup. Every caller, including the overload that takes substitution arguments, should use the new name. What each call returns must not change.

In this dialog every visible string is fetched the same way. The code calls a static method on WelreLio._xxxxx_xx____x__xx_x_x_.___xxx_x_xxxx_x____x___x with a Decode(...) result as the key, and that method is named _xx_xx_xxx_x___x_xxxx___. The windowTitle field uses it. So do the three kind radio buttons, the three branches of UpdateDescription, and the message in ShowLink. Most calls pass the key, 0 and false. ShowLink is different: it passes the key and a string array holding link._x__x________x___x__x___, so there are at least two overloads. Nothing in the method's name says it is a translation lookup.

The only problem is readability. These calls already behave correctly, and the many calls in a row make the dialog setup hard to scan. GetText is the usual name for this kind of lookup, so renaming the method fixes the problem where it starts. Callers must write that name, so the name itself matters here.

I could wrap the lookup in a short local helper inside this dialog. That would help one file and leave the unclear name everywhere else. A tooltip helper in another window and a ZoomText property elsewhere already call the same method. A second, separate class, __xx__x__x_x__xxxxxx_x_x._xxx__x__x__x_x_xx_x_x__, has a lookup called the same way through a method with another unclear name. Renaming the methods themselves to GetText gives every window one name. The rename also leaves the arguments alone: the Decode keys, the 0 and false values, and the argument array stay exactly as they are. None of the encoded key strings or their second arguments should be touched, so every caller still looks up the same entry.

Both overloads have to be renamed together. If only the three-argument form becomes GetText, the call in ShowLink that takes an argument array will stop compiling or bind to the wrong overload. I will rename the declarations in ___xxx_x_xxxx_x____x___x and in _xxx__x__x__x_x_xx_x_x__ and check that no overload keeps the old name. Some call sites pass an empty Decode("", "") key, such as firstKindButton and one branch of UpdateDescription. The search-window call passes an empty Unscramble("", "") key. These still resolve through the renamed method exactly as before. I am not changing how an empty key is handled.

The rest of the work is a full sweep of the solution. Besides this dialog, there is at least an options window with a title, tooltip button factory, zoom text and count labels, and a search window with option texts and a task name. The other window with its own title, CreateButton tooltip and zoom text uses the second class. Anything else that still uses the old names will fail to build, so the compiler will find what I miss. I should also search for reflection or string-based references to the old method names. Those would still compile and would only fail at run time.

Tests should check that behavior is unchanged. For a known key, GetText(key, 0, false) should return the same value the old method returned. The overload with an argument array should still put the argument into the result. A build of the whole solution with no remaining references to either old name shows the sweep is complete. A quick look at this dialog should show the same title, button labels and description text for each selected kind.